Communication drivers report a failed read or write with a different null reason depending on the driver. The Modbus layer uses NoConnect. Dali uses NotConnected. Phoenix uses NoComm or BusFailure, and Torvonix uses ComError. Callers therefore cannot check for a communication failure in one consistent way. All drivers should report such failures with one shared communication-error reason.

In the Modbus connection, the two guarded methods return NoConnect in two cases. The first is when ComInterface or its LockObject is null, before the lock is taken. The second is when IsOpen() fails once inside the lock. Both are the same kind of failure as the Dali, Phoenix and Torvonix cases, which use their own names. I'm folding all of them into NullReasons.CommunicationError. The first check, returning before MonitorExt.Enter, stays in place. The only thing that changes is the value returned. I also keep the transaction-id and _WriteBuild logic as it is.

The risky part is consumers that compare against the old value. The Dali code checks returnValue[0] against NotConnected, and that check has to move to CommunicationError, or a failed ReadMulti would slip past the guard. I need to search the rest of the project for remaining uses of NoConnect, NotConnected, NoComm and ComError. The NullReasons enum may also need trimming or aliasing, and that still needs a look. A test should assert that a closed or uninitialised Modbus interface returns CommunicationError.